The error, message and warning classes turn a Message into a code and text through small helper methods. Those helpers are typed as object in and object out, so each constructor casts their results back to string, and the helpers cast their argument back to Message. The compiler therefore cannot catch a wrong argument, and the doc comments have to warn about an InvalidCastException. I want these helpers strongly typed in all three classes, with the same behaviour for callers. Diagnostics are built the same way, and mistakes surface at compile time instead of at run time.

Today OutputError has GetFormattedCode and GetText as internal static methods that take object and return object. Each casts its argument to Message and reads FormattedCode or Text. OutputMessage and OutputWarning each declare their own copies with new, hiding the base versions. Every constructor, the two public OutputError ones, the internal one that takes a MessageLevel, and the OutputMessage and OutputWarning ones, calls these helpers and casts both results to string before passing them to the base diagnostic constructor. The doc comment on the single-argument OutputError constructor says that a null msg fails with a NullReferenceException inside GetFormattedCode, and that a non-Message argument fails with an InvalidCastException.

The object typing gains nothing. Every constructor already takes a Message, so the cast inside the helper never fails on that path, and the string casts on the way out only restore what the properties already were. The only way to reach the InvalidCastException is some other internal caller passing the wrong type to the helper. That is exactly the mistake the compiler should reject. Other files in the project have the same pattern: object parameters cast straight back to Exception, KBModel, StringBuilder, string or KBObject. I am cleaning those up in the same pass, so this file should match.

My plan is to give the helpers a Message parameter and a string return type and to drop all the casts. I could delete the hiding copies in OutputMessage and OutputWarning and let them bind to the base helpers. The comments there say the copies behave the same as the base ones, and that any change must be made in all three classes to stay consistent. Removing the copies changes the class surface, and other code may call OutputWarning.GetText or OutputMessage.GetFormattedCode by name. So I will keep all three pairs, still marked NoInlining and the derived ones still marked new, and retype each one the same way. Changing only the base pair would leave the derived copies on object while their constructors still cast their results.

For edge cases, a null msg still reaches GetFormattedCode, and reading message.FormattedCode on null still throws a NullReferenceException inside that helper. The doc comment stays true on that point. Its InvalidCastException sentence no longer applies and has to go. The same goes for the summary above the base GetFormattedCode, which says the type check happens only at the cast. The single-argument constructor still passes an empty IPosition array, so it still gives an entry with no location. The params overloads still get an empty array when no positions are passed. The levels stay the same: Error for the public constructors, the caller's level for the internal one, Message and Warning for the derived classes.

Other internal callers of these helpers elsewhere in the assembly still need a look. Any call that passes something typed as object will stop compiling and needs a properly typed argument. I probably won't find any, since the helpers exist only to feed the constructors.

A test should build each of the three classes from a known Message. It should check that the diagnostic's code and text equal FormattedCode and Text, and that the levels are Error, Message and Warning. It should also check that the positions passed in are kept, and that the single-argument OutputError has none. Another test should check that a null Message still throws a NullReferenceException. The helpers should also be called directly with a Message to confirm they return the same strings.